Calling RequestByJSON with method "json" does not send a proper JSON POST. The server gets "application/json" as the HTTP verb, so these requests fail. JSON calls should go out as POST with a JSON content type. The client each call creates should also be released when the call ends.

Today the "json" branch calls client.UploadString(url, "application/json", entity). The middle argument of that overload is the HTTP method, not the content type, so the request goes out with "application/json" as its verb. Earlier in the method a header collection is built with Content-Type set to application/x-www-form-urlencoded. It is probably applied to the client, in which case JSON bodies would also be labelled as form data. My fix is to set client.Headers[HttpRequestHeader.ContentType] to "application/json" just before the upload and pass "POST" as the method. Setting the indexer replaces the form-urlencoded value only for this call. The other branches keep their current headers. Because each call creates its own client, this change cannot leak into later calls.

Separately, the WebClient is never disposed. A using declaration disposes it when the method returns, and the return value is computed before that happens. Using declarations need C# 8, so I still have to confirm the project's language version allows them. A test should check that "json" mode sends a POST with Content-Type application/json and the given body, and that the other modes are unchanged.